When a database's name and owner both differ between the source and target, the generated PostgreSQL script renames the database first. It then emits the OWNER TO statement against the old name, which no longer exists, so the script fails. The ownership change should target the renamed database.

The database comparison currently emits "ALTER DATABASE dst RENAME TO src" whenever the names differ case-insensitively. Separately, it emits "ALTER DATABASE dstRow.Name OWNER TO srcRow.Owner" whenever the owners differ. The comment already admits that the owner statement refers to the pre-rename name when both differ. Because the rename runs first, that name is gone by the time the owner statement executes.

The narrowest fix is to choose the name inside the owner statement. It uses srcRow.Name when the same case-insensitive name comparison that triggered the rename is true, and dstRow.Name otherwise. The comment gets updated to match. I considered emitting the owner change before the rename, but that would reorder the output and diverge from how other objects are probably handled. I need to check whether that ordering assumption holds elsewhere. When the names differ only by case, no rename happens and dstRow.Name remains the right target.

Tests should cover four cases: owner-only change, rename-only, both changes (owner statement names the new database), and a case-only name difference (no rename, owner statement uses the dst name).